The math expression compiler and the LaTeX-to-expression normalizer let some bad or awkward input through. A trailing operator like "x * y +" and a function given two arguments like "sin(x, y)" should be rejected. tanh of a large value should evaluate to 1 instead of overflowing. An unbraced \frac argument such as \frac{x}2 should read as a single character. Users typing or scanning equations should get correct surfaces or a clear refusal.

The compiler already rejects unknown functions such as "foo(x) + y" and assignments like "x = y". These edge cases still need checking. I suspect the parser accepts a binary operator with nothing after it, and that a function call reads its first argument and then skips or ignores a comma. The fix should make both cases fail TryCompile rather than quietly compile to something. tanh probably goes through exponentials, which overflow for large inputs. At x = 50 it should return 1 to four places, so I will use a form that saturates instead of dividing infinities. That means a library tanh or clamping the argument. In EquationTextNormalizer, \frac probably expects braces on both arguments. When a brace is missing, it should take exactly one character.

The tests should pin down a few things. "x * y +" and "sin(x, y)" must return false. tanh must compile and evaluate to 1 at x = 50. Normalizing "z = \frac{x}2+y" must give "((x)/(2))+y", which shows the "+y" stays outside the fraction.